In the eraser war challenge, a pair's attacker can drop off the desk and still get flicked when its turn comes around again. A dropped eraser should stay dropped and still, and a pair whose attacker has fallen should stop taking turns.

Today the per-eraser loop in the update skips an eraser only when that eraser itself has dropped (IsDrop) or is still settling (IsStopCheck). The attacker of each group is indexed by mAtaackEraserNo[i], an unclear name that seems to mean "attack eraser number". Nothing checks whether that attacker has dropped. So once the attacker falls, the other eraser in the group keeps counting down. When its time comes up, the shot probably goes through the dropped attacker, and a dropped eraser picks up velocity.

My fix is to also skip, inside the same condition, whenever the group's attacker has dropped. That pauses the whole group. I could instead mark the group as finished somewhere else. Folding the check into the existing continue is smaller and matches how drops are already handled. A test should put one two-eraser group on the desk, drop whichever one is the attacker, run a few seconds, and assert that it is still dropped with zero velocity.